The _2dxFX_AL_DesintegrationFX component carries private helpers that nothing seems to call. These include two separate methods that each just set ShaderChange to 0, and a canvas-image caching helper. They clutter the class and mislead readers. Remove the dead code without changing runtime behaviour.

In _2dxFX_AL_DesintegrationFX, ResetShaderChange and ClearShaderChange both do nothing but set ShaderChange to 0. CacheCanvasImage overwrites CanvasImage with the GetComponent<Image>() result whenever an Image exists, unlike the other code paths, which fill CanvasImage only when it is null. I believe none of the three has a caller. Still, the class is partial, so before deleting I need to search the whole project, including the other partial files and any SendMessage or Invoke strings that name these methods. The Jelly component has the same kind of duplicates, so the cleanup probably goes across the sibling effect classes too.

I am deleting the helpers outright rather than merging them into one shared reset method. Nothing uses them, so a merged version would be dead code as well. The surviving methods, such as InvokeRebuild, Rebuild and the canvas restore logic, stay untouched. A check should show the project still compiles and the effect still swaps and restores materials on both SpriteRenderer and Image objects.